TSqlCursorProperties should be constructible from code inside the assembly, such as the emit/factory layer, in the same way as the other T-SQL AST nodes. Callers should be able to build it with or without a LocationInfo, and member validation should run on the way in. Today only protected constructors are available on this node, so internal callers cannot create it directly. The file's using list also has some imports that look unused and should be trimmed while this is done.

Right now TSqlCursorProperties has a protected constructor that takes sensitivity, scrollability, cursor, cursorOptions, type_Warning and an int __filler, and passes all but type_Warning and __filler to the base. There is also a static MemberValidation that returns true. Nothing internal calls MemberValidation on construction, and emit code in this assembly has no non-protected entry point. TSqlRoutineBody, TSqlCursorDynamism and TSqlAddFileGroupBody are getting the same pair of internal overloads, so I'm following that pattern instead of inventing a factory method. The first overload has no location. It runs MemberValidation(cursor, cursorOptions) inside the argument expression, passes sensitivity when validation succeeds and default otherwise, and chains to the filler constructor with 0. The second overload takes ref LocationInfo and chains to the location-first constructor in the same way. The ternary lets validation run before the chained constructor call, because C# has no other place to run code before : this(...). The filler int exists to tell the two signatures apart.

The unused imports can go: Zenletia.Common.AST.Builders, Zenletia.Common.CoreAST and Miberia.AnsiSql.Parser. I'll still check that the file compiles without them. It would also help to find out whether the location-first constructor exists with that parameter order. A test should build the node through both overloads. It should check that the members round-trip, and that the ref overload keeps the LocationInfo it was given.